When an inpatient is settled, the deposit already paid is not offered as a payment. The cashier has to account for it by hand. The deposit should be applied automatically to whatever the earlier payments (e.g. medical insurance) leave unpaid, up to its total. The cashier should not be able to remove it. Any excess is refunded.

The inpatient settle form sets PayScene to 2 and builds its charge arguments in CreatePayArg. When it loads, PayList holds only what was put in earlier, such as an insurance share. SettleArgs carries DepositSum and FeeAmount, but nothing turns the deposit into a pay line. The caller already computes a RefundPayCode for leftover deposit, so the back end expects the deposit to be part of the pays. I'll override OnLoad and add a 住院押金 entry before base.OnLoad runs. That way the base form sees it when it builds its remaining-amount logic. The amount is the smaller of DepositSum and FeeAmount minus the sum of the existing PayList amounts. I mark it NoRemove so it can't be dropped.

There are edge cases. If the prior pays already cover the fee, or the deposit is zero, the result is ≤ 0 and I add nothing. If a 住院押金 line already exists, I skip it to avoid a duplicate on reload. Tests should check three things: a deposit smaller than the remainder, a deposit larger than the remainder being capped, and no line when insurance covers everything.